The orientation enum in Regelgeving accepts the Dutch abbreviations N, NO, O, ZO, Z, ZW, W and NW, but not the English ones. Parsing or naming orientations as NE, E, SE, S or SW therefore fails. The enum should accept those English short names too, so English-labelled input maps to the same orientations.

The enum already has several synonym layers. Onbekend has Unknown and Ongedefinieerd. The compass points have long English names like North and Northeast, and Dutch abbreviations like N, NO and ZO. Only the English abbreviations are missing. I'll add them as aliases of the existing Dutch members: NE, E, SE, S and SW. N, W and NW are already valid in both languages, so they need nothing new. Making the new names aliases, not new values, keeps every stored or computed orientation unchanged.

Aliases have a cost. Enum.GetValues returns each synonym as its own entry with the same underlying value. Any loop that Adds every value into a dictionary keyed by OrientatieEnum hits the same key twice and throws. The H_D_or and H_D_or_conservatories pre-fill and the Q_sol_or constructor must switch to indexer assignment. I should probably also search for other Add-per-enum-value loops. A test should construct those data classes without an exception and check that E indexes the same entry as Oost.